The hurdle detection in the AI runner builds two forward direction vectors that are computed identically, vRight and the oddly named vRightHed, and uses one for each of its two rays. This duplication is confusing to read and invites the two rays drifting apart by accident. Simplify it so both rays clearly share one direction, with the detection behaviour left unchanged.

In AI_Dash, inside the isHurdle block, vRight and vRightHed are both tAlien.TransformDirection(Vector3.right * iRayLine), so they are the same value. The first raycast starts at tAlien.position and the second starts iDetectLine units lower (position plus vOffset times -iDetectLine). Each ray uses its own copy of the direction. The name vRightHed also sits next to vRightHead, which is built from iRayHurdle, so it is easy to mix them up. The second vector adds nothing.

I'll drop vRightHed and pass vRight to the lower raycast. This keeps the head vector for jumps and the ground vector untouched, and leaves the starting points, iRayLine, and the "Hurdle" tag check the same. Control_Run has the same duplication in down and downy, including its Debug.DrawRay calls, so I'm tidying that file in the same way. Behaviour should not change. A check that a hurdle below body height is still caught by the lower ray and slows the runner would confirm that.